The writer and reader of the hidden metadata sheet each repeat the same magic strings: the sheet name "_GM_META", the signature "GmExcelIO" and the format version "1". If one side is edited and the other is not, workbooks written by the library stop round-tripping without any warning. Each value should be defined once and shared, so the two sides cannot drift apart. The file format itself must stay exactly the same.

Right now the writer hard-codes "_GM_META" in two places. One is the set of used names in the sheet-name deduplication, which compares with OrdinalIgnoreCase. The other is the veryHidden SheetEntry that comes after the data sheets. MetaLines writes "GmExcelIO" and "1" as its first row. The reader has its own copies: it picks the meta sheet by comparing ExcelName to "_GM_META" ignoring case, and ApplyMeta returns early unless cell (1,1) exactly matches "GmExcelIO" under an ordinal comparison. Nothing ties the two sides together, so a typo or rename on one side breaks them silently. I'll put MetaSheetName, MetaSignature and MetaFormatVersion on WorkbookModel, since both sides already depend on it. A separate constants class inside each file would not remove the duplication.

The version is written as a string today, so the constant has to stay a string. Turning it into a number would change the cell type in the output. The comparisons stay as they are: case-insensitive for the sheet name and ordinal for the signature. The reader probably does not check the version yet, and I'll leave that alone. A test should write a workbook that has a data sheet called "_gm_meta". It should check that the data sheet gets a suffix, that the hidden sheet keeps its name, that row 1 holds the signature and the version, and that reading the file back gives the same sheets and metadata.